The accessor that every character manager exposes for the player is named as if it returns a position. It actually returns the player's GameObject, and callers then read `.transform` or use it as a target. Rename it everywhere so the name says what it returns. This is a behaviour-preserving cleanup.

NPCManager's `GetPlayerPosition()` just forwards to GameController, which returns `mPlayer.gameObject`. In this file it supplies the transform passed to `RemoveResource` for the food handed to a stranger. Elsewhere, AI uses it as the target for guarding and for insane villagers attacking. Nothing in these uses is a position. The name misleads readers into expecting a Vector3 or Transform. I'll rename the method to `GetPlayer()` rather than change its return type, because every caller wants the object itself.

The method probably belongs to the ICharacterManager interface, since all the managers implement it and AI calls it through `myManager`. So the interface declaration, GameController, WorkerManager, EnemyManager and every caller, including the AI calls, must change together or the build breaks. Any other callers in files I haven't checked still need a look. Behaviour should not change. A test only needs to confirm that the project compiles and that `GetPlayer()` returns the same player GameObject as before.